The test harness's Browser reply gives tests the status, the Location header and the decoded body, but not the response's Content-Type. Tests need to assert what content type a page is served with, for example that an admin action notice comes back as HTML with UTF-8.

Right now Browser reads the response bytes and looks at `response.Content.Headers.ContentType?.CharSet` only to pick the encoding for decoding the body. It then drops the header. The Reply record only carries Status, Location and Body, so a test cannot check that a page is labelled `text/html; charset=utf-8`. The admin test for the delTopMess notice needs exactly that check.

I'll add a ContentType member to Reply and fill it from `response.Content.Headers.ContentType?.ToString()`. That yields the full media type with its parameters, which is the form the assertion compares against. It stays null when the header is missing. I'll give the new parameter a default of null so any other place that builds a Reply still compiles, though that probably needs a check. Storing just the media type string would lose the charset, and the charset is the part that matters here. The test should pin the full string for the notice response.